The Parser class in Calvenex.VSDP.EditorExtensions is hard to read around its ScopeReparsed event. The backing delegate field is called `br`, and the lock-free add/remove accessors use single-letter locals (`i`, `r`, `n`) whose roles are unclear. I want these names to say what they hold, with no change in behaviour: subscribing, unsubscribing and the notification after a scope reparse must all work exactly as they do now.

Today ScopeReparsed is a custom event over a private `Action<IScope>` field named `br`. The add accessor reads the field into `i`, then loops. It copies `i` into `r`, combines `r` with the incoming handler into `n`, and calls Interlocked.CompareExchange on `br` with `n` and `r`. It retries while the returned value differs from `r`. Remove does the same with Delegate.Remove. Later, inside `lock (SyncLock)` after FileScopeManager.ReparseScope, the code checks `br` for null and invokes it with the Scope. The logic is the usual compare-and-swap subscription, but the names make a reader rebuild it in their head. I'll name the field after the event it backs, and name the loop locals for their roles: the value currently observed, the value expected to be swapped out, and the updated delegate. The invocation site has to use the new field name too. That is the only other reference in this file, but I'll still grep the project for any other use of the field.

I'm keeping this a pure rename. The loop structure, the CompareExchange arguments, the `!=` exit condition and the lock around the raise all stay as they are, so nothing observable changes. Similar renames of vague locals in the other editor-extension files (`Container1`, `Text2`, `Para2`) fit in the same cleanup. A test should pin down the behaviour: one or more handlers subscribed receive the reparsed scope, and a removed handler is no longer called.